Each platform scan (SharePoint, Box, Dropbox, Google and others) uses its own names for the same final scan outcomes: failure, empty and success. Reports and any code that reads scan statuses handle them inconsistently. The SharePoint scan should report the same shared outcome names as every other platform.

Today the SharePoint scan marks a caught exception as `ScanProcessStatus.Unknown`. In the finally block it keeps that value. If there was no failure, it sets `IgnoreZeroItems` when `context.IsZeroItems` holds and `OK` otherwise, and then writes the report row. Other platforms express the same ideas with their own names: `Empty`/`Success`, `ZEROITEMS`/`SUCCESSFUL`, `EmptyDrive`/`Complete`, and `Interrupted_ZeroItemsOnScan`/`Success`. For this scan I map the outcomes onto the shared names. Empty becomes `NoData`, success becomes `Completed`, and the failure path becomes `NotRun`. Box and Dropbox move their failure names to `Failed`, but I keep SharePoint's failure as a distinct "did not run" value rather than folding it into `Failed`. That keeps SharePoint's existing meaning.

The guard in finally has to compare against the same value the catch sets. Otherwise a failed site would be overwritten as `Completed` or `NoData`. The comment above the guard still says "Unknown" and needs updating. I still need to check that `ScanStatusDescription` and the report writers map the new values. A test should pin down three cases: an exception yields `NotRun`, zero items yields `NoData`, and items found yields `Completed`. In every case a report row should still be written.